The workspace's page-height limits, a floor of 112 and a ceiling of 10000, are typed out as bare numbers in several places in the scrollable workspace control. These are the property validation, the clamp applied when a height is set, the cap used when sizing to a number of screens, and the check on the typed height box. If someone changes one limit and misses another, the box, the property and the sizing commands will disagree about what is allowed. The limits should be defined once and shared, with no change to current behaviour.

Today `ScrollableWorkspace` repeats the same two literals in four places. The dependency property's validate callback accepts NaN or a finite value with `height >= 112.0 && height <= 10000.0`. The set path clamps with `System.Math.Clamp(height, 112.0, 10000.0)`. The screens-based sizing caps at `System.Math.Min(10000.0, ViewportHeight * screens)`. The height-box parser rejects anything `< 112.0` or `> 10000.0`. Nothing ties these together, so the rules can silently drift apart.

I want to put the bounds on `WorkspaceHeightMath` as a named minimum and maximum page height. That type already owns `ResolveHeight`, which `GrowPage` uses, so it is the natural home for the page-height rules. A pair of private constants inside the control would also remove the duplication. They would hide the limits from tests and from any other code that reasons about page height, though. `ResolveHeight` itself probably relies on the same limits and still needs a look, so it can use the shared values rather than its own numbers. The constants must keep exactly the values 112 and 10000 so that nothing changes for users.

The comparisons stay as they are. Both ends are inclusive in the validator, and the parser's strict `<`/`>` rejection is the mirror of that. NaN remains a valid property value, meaning no requested height. `GrowPage` adds 400 and passes the result to `ResizePageTo`, which still needs checking to confirm it clamps to the maximum. A test should pin down several cases: the property accepts exactly the minimum and the maximum and rejects values just outside them; the box marks 111.9 and 10000.1 as invalid entries; and sizing to many screens never goes above the maximum.